Setting a value through a nested member path, such as a field of a struct that is itself a field or property of an object, silently has no effect. The nested assignment should actually update the containing object, so that writes through struct members persist.

Today, when there is a `next` link in the chain, the setter reads the member with `fld.GetValue(obj)` (or `GetValue(obj, null)` for properties) and hands the result to `next.SetValue`. For a reference-type member this works, because the result is the same object. For a value-type member, reflection returns a boxed copy. `next` updates that copy, and nothing ever writes it back, so `obj` stays unchanged. Both the field accessor and the property accessor have this flaw.

My fix is to keep the fetched member in a local, let `next` modify that boxed instance, and then, when `FieldType` or `PropertyType` is a value type, write the box back with `fld.SetValue`. Reference types skip the write-back, which avoids invoking property setters for no reason. The write-back matters for deep chains too. When `obj` is itself a boxed struct passed in by an outer link, it stays correct because each level writes back in turn.

A read-only property of struct type would now throw on write-back. That is probably right, since the assignment could never take effect, but it still needs a look. Tests should set a field of a struct field and a field of a struct property, including two levels of nesting, and check that the value persists on the root object.